The AR temperature-system classes check geometry support against the old `GeometryType` member names `Parallel` and `Cone`. Those names no longer match the consolidated geometry enum used across the codebase. This breaks the build and risks inconsistent support checks. These classes should recognise parallel-plate and cone-and-plate geometries under the enum's current names.

In this temperature system, the geometry support switch returns true for `GeometryType.Parallel` and `GeometryType.Cone`. Every other type falls through to `GeometryArHelper.IsBendingGeometry`. The geometry enum is being unified, so parallel plate is now `ParallelPlate` and cone is `ConeAndPlate`. Sibling names are changing too: `ArParallelPlate` becomes `ParallelPlate`, `ConcentricCylinder` becomes `Couette`, and `SubmersionClamps` becomes `SolidSampleSubmersionClamps`. The old members will not compile. I rename the two case labels and leave the default branch as it is, so bending geometries are still delegated. I am not adding any mapping layer or alias members, because keeping two spellings of the same enum value invites drift.

The `InstrumentAR.Configuration` using probably only existed for the old names. I drop it here and in the sibling temperature systems, and will confirm the build is clean. Those sibling systems need the same rename, including the one that also accepts `Polymelt`. A test should assert that parallel plate and cone-and-plate return true, that bending types still return true through the helper, and that some other type returns false.